Sending a signed contract to the counterparty is currently done from the contracts journal, through a toolbar button labelled "Договор контрагенту (JallaTix)". That is the wrong place: the contract belongs to a specific deal, and the broker prepares it in the contract-creation window for that deal, not in the journal. The journal button should go away. Brokers should be able to pick the contract file and mail it to the other side of the deal directly from that deal's contract window, with one clear confirmation that the contract was sent to the counterparty. The journal keeps its deposit-order actions.

Today frmJournalContracts carries a tsbSendContract button, with its own separator, next to the deposit-order buttons. Its click handler asks "Отправить договор контрагенту через JallaTix?" and then reports "Договор отправлен". The server test depends on this: it opens the journal as B001, selects contract D-77, clicks tsbSendContract, and asserts both messages. The mail test skips the UI and calls frmJournalContracts.SendContract(contract, file) directly. Both tests then pass the relay, log in as the other broker, and check what arrived.

I want sending to start from frmCreateContractApp, which is built from a dsIOTC.tblAcceptedTicketsRow deal. That row already knows both sides through AskBrokerID, AskBrokerName, BidBrokerID and BidBrokerName, so the counterparty comes straight from the deal. Keeping a journal-side static and only moving the button would leave two ways to send a contract, so I am removing the journal path entirely. That means the button, the separator and the handler from the designer and the code-behind. SendContract probably goes too, once I have checked that no other caller uses it. On frmCreateContractApp I need a contract-file field (txtContractFile) and a send button (btnSendMail). A successful send shows a single "Договор отправлен контрагенту!" with no confirmation step first.

For the tests I am adding OfficeUi.MailContract(deal, file). It runs through OfficeUi.Run, opens frmCreateContractApp inside a using block, fills txtContractFile, clicks btnSendMail, and returns the messages it collected. In the mail test there is no stored deal row, so I build one in a fresh tblAcceptedTicketsDataTable and copy AcceptedTicketID and the four broker columns from the journal contract row. Those are probably all the columns the form reads when it addresses the mail, which I still need to confirm. In the server test I fetch the real deal with cDataLayer.GetAcceptedTickets(null, null) and match on AcceptedTicketID. The journal is still opened there, but only to locate D-77. The deposit order is written to order.rtf and must still contain UA1000000001 before that same file is mailed.

The tests should pin down that exactly one message comes back, the new text, which also shows the old confirmation prompt is gone. They should also keep proving that the second broker receives the mail after MailRelay.Relay.Pass. Which side counts as the counterparty presumably depends on the logged-in broker matching the ask or the bid side. Since B001 sends and B002 receives, the test covers one direction only, and I should check that the form handles the opposite side the same way.